The encrypt/decrypt form no longer builds against the current ccaCrypt.Net library. The library's `eReturnValue` now uses a different set of result names, such as `er_OK`, `er_Unknown`, `er_PasswordFailLocalSigneture` and `er_InvalidPackFile`. The form still switches on the old names (`OK`, `ERR`, `ERR_PASSWORD` and so on). The form should react to the library's current results and show the same Japanese messages as before: success, wrong password, different key, broken file, name clash and general failure. Users must keep getting the right warning for each outcome.

The form calls `blnEncryptFile` and `blnDecryptFile`. Each starts its result at `eReturnValue.ERR` and returns what the ccaCrypt.Net wrapper reports. The callers then switch on that value to pick a message box. The encrypt side treats `ERR_MAXFILE` as "too many files". It treats `ERR_VERIFYOHASH` and `ERR` as an encryption failure. `OK` and anything unlisted fall to the default branch, which shows the success message and the save path. The decrypt side maps `ERR_ENCFILE` and `ERR_FILESEARCH` to a name-clash warning, `ERR_PASSWORD` to the wrong-password message, `ERR_ERRKEY` to the different-authentication-key message and `ERR_VERIFICATION` to the broken-file message. The remaining error codes get a generic decryption failure, and `OK` plus the default show success.

None of those names exist in the library's enum any more, so this file stops compiling. A mechanical rename is not enough, because the new members describe outcomes in different words. I have to match each old case to the new result that means the same thing to the user. For decryption, a name clash is `er_DecryptedFileIsAlreadyExist` or `er_DecryptedFolderIsAlreadyExist`. Wrong password is `er_PasswordFailLocalSigneture`. The "made with a different key" case is `er_PasswordFailGlobalSigneture`. A broken file is `er_InvalidPackFile`. The generic failures become `er_OutOfMemory`, `er_Parameter` and `er_Unknown`. On the encrypt side, `er_OutOfMemory` takes over the "too many files, try fewer" message. It is the closest match to a size-driven failure, and the advice still fits. `er_Parameter` and `er_Unknown` share the encryption-failure box. `er_OK` replaces `OK`. Both helpers initialise their result to `er_Unknown`, the failure value nearest the old `ERR`.

I could cast integer values, or ask for alias members in the library so the old names keep compiling. I'd rather not. Casting ties the form to numbers that may not line up, and aliases would hide the fact that the meanings changed. Naming the new members directly keeps each user message tied to a result the library actually documents.

The main risk is the default branch. Any result not named in a case still shows the success message. A library result I fail to map would therefore tell the user their file was processed when it wasn't. I should check the full member list of `eReturnValue` against both switches. Any leftover member, if there is one, probably belongs under the generic failure box and not under default. The message texts themselves stay exactly as they are.

Outside this file, the library and anything else that referenced the old names have to move as well. That probably includes the tests and the small progress and password forms the decrypt path uses; they still need a look. The form must still compile and run through `Program.Main`, which starts `FileEncDecForm`.

Tests should pin the results that drive these messages. A normal pack-then-unpack returns `er_OK` and restores the content. Decrypting with the wrong password returns `er_PasswordFailLocalSigneture`. Decrypting with the right password but another global value returns `er_PasswordFailGlobalSigneture`. In all of these failures nothing should be written to the output folder. A file that is not a pack must return something other than `er_OK` and write nothing. Encrypting with name and path arrays of different lengths must return `er_Unknown` and leave the output folder empty. Together these cover several of the failure cases the form must not show as success.